A hidden door whose yaw comes out just under 360 degrees, for example from floating-point drift, gets no direction assigned even though it faces the same way as a door at 0. Also, in a scene without the hub object, every door throws an error each frame. Both should work cleanly.

The direction check rounds transform.rotation.eulerAngles.y to a whole degree and compares it to 0, 90, 180 and -90. Because eulerAngles returns values from 0 to 360, a yaw like 359.7 rounds to 360 and misses the 0 case, so dir stays unset for a door that really faces forward. Taking the rounded value modulo 360 folds 360 back onto 0. I keep the rest of the rounding as it is, since every branch already relies on it. A test should confirm that yaws near 360 and near 0 both give dir 1.

In Update, the code reads AS.sim.playerObject on every frame with no check. If AS is null, that access throws every frame. An early return when AS is null is the smallest fix and matches the idea that without the hub there is no player to track. The dset and iset state then just waits until a hub exists. A test should show that a door with no hub logs no errors, and that a door with a hub still plays its animation once per crossing.